When a booster is used, the item's stored count goes down only if its static icon is shown. When the animated view plays instead, the count stays the same, so the player keeps a booster they already spent. The count should drop on either path, subject to the same server check.

Right now the lookup of the user's item through `Game.instance.user.items.find(itemInfo.attrAsInt("id", false))`, the `Server.SItem.canIchangeItemsCnt` check, and the `mItem.count--` all sit inside the branch that sets `itemImage.sprite` from the HD icon. The other branch, the animated booster view, never reaches that code, so using a booster there leaves the local count unchanged. The comment even says so. That looks like a placement mistake, not an intended difference.

My fix is to move the lookup and the guarded decrement out of the static-icon branch so they run after whichever display path was taken. The server check stays exactly as it is, so items the server doesn't let the client change are still left alone. I'm not duplicating the decrement into the animated branch, because one shared spot keeps the two paths from drifting apart again. The catch is that `find` could return null. That was already true on the old path, so I'm leaving it unchanged, but it probably deserves a look. A test should check that the count drops by exactly one on both paths, and not at all when the server check refuses.